Callers in other parts of the app can't compile against the shared Tools helpers as they stand. Code elsewhere reads the animation-completed flag, which is private. It uses the older Lebedev names for the Renlevex frame and background colours. It expects a way to close a popup by its class id. It calls Waiting with only the page. I want these call sites to build and behave sensibly without having to rewrite every caller.

At the moment `animationcompleted` is a private static field. The Renlevex colours exist only under their Renlevex names. `Waiting(ContentPage, bool)` requires the flag. There is no helper to close a popup. The companion Utils work already loosens signatures with optional parameters and turns `FindByClassName` into an extension, so I'll follow that pattern here.

I'll make the flag public. Instead of duplicating the two Lebedev colours, I'll add read-only properties that forward to `ColorRenlevexFrame` and `ColorRenlevexBackground`. That way the theme code that fills the Renlevex strings stays the single source. I'll default `show` to true on `Waiting`, since a one-argument call clearly means "show".

For closing a popup, I'll cast the parent to AbsoluteLayout and find the child with class id "ExPopup_back_" plus the given id. If it's missing, I return quietly. Otherwise I note its index and remove it. The popup body should now sit at that same index, so I remove it only if that index is still in range and the child's ClassId is "ExPopup_main" or "ExPopup_main_nojump". That guard avoids deleting an unrelated view when the popup was built differently.

The cast means a non-AbsoluteLayout parent will throw. I'll accept that for now, but the popup-building code still needs a look to confirm the body really is inserted right after the back view.

Tests should pin down three cases:
- Closing removes both views.
- A missing class id is a no-op.
- A back view that is the last child leaves other children untouched.